The teardown hook on the scene-scoped singleton base is called SingletonClose, which doesn't say it runs when the object is destroyed. Rename it to OnSingletonDestroy so scene singletons read clearly. Game-long singletons that already override SingletonClose must keep working unchanged.

Right now TemporalSingleton's OnDestroy checks that instance is this, calls the virtual SingletonClose, and then clears instance. The name suggests an explicit close call rather than a destroy callback, so I'm renaming the hook to OnSingletonDestroy. The call order stays the same: the hook runs first and instance is nulled after. I'll also update the header comment. The catch is the game-long base, the TemporalSingleton that calls DontDestroyOnLoad. Its subclasses probably override SingletonClose, and a plain rename would leave those overrides with nothing to override, so they would stop compiling.

Rather than touching every persistent singleton, I'll have the game-long base override OnSingletonDestroy and forward to its own virtual SingletonClose. That keeps its public shape intact. Scene-scoped subclasses that override SingletonClose directly still need to be found and renamed. A test should destroy the live instance of each kind and check that the right hook runs exactly once, before instance is cleared. It should also check that destroying a duplicate, where instance is not this, runs neither hook.